A new Play Games player's login logs a NullReferenceException from the referral code's AfterLogIn, and the service tests tolerate it when they should not. Cloud saves are stamped only with their day, so "Load from cloud" keeps an older local save made earlier the same day instead of restoring the newer cloud copy. Logging in to Facebook from the profile while the backend is unreachable should show that no friends play and hide the loader, not fail. The tests should require no game exceptions at all and check these behaviours.

Today Dispose in the service tests signs both services out, restores the accounts, and asserts that no engine exceptions were logged during the test. It filters out one: a NullReferenceException whose stack trace contains ReferralHandlerManager.<AfterLogIn>. The trace comes from a new player's Refer_count read, where snapshot.Value is null before anything writes it and ToString is called on it. Once that read checks for null, the exemption only hides future regressions, so I drop the filter. Dispose then asserts that everything after errors0 is empty.

The cloud-load test currently makes the local save look older by writing a SaveGameData stamped DateTime.Today.AddDays(-1). It then checks that the restored local file carries DateTime.Today. That fits day-level stamps, but it never tries a same-day older save, which is the case that is never replaced. When SaveGameData is stamped with DateTime.Now, a cloud save made during the test is later than midnight today. I write the local save stamped DateTime.Today, which is older but on the same day, and expect the restore. The precise timestamp is no longer predictable, so instead of deserializing I compare the bytes of the local save with the cloud save. That shows the cloud copy was written over the local one. The comment changes from "day" to "time", and says the same copy is kept while an older one, even of the same day, is replaced.

The save and load continuations now run on the current synchronization context, which probably matters for the popup and money checks in this test. That needs a look if timing proves flaky.

For the missing-backend case, I point Constants.backEndUrl at a loopback address on a port nothing listens on, so the request fails fast. I restore the original URL in a finally block so later tests aren't affected. The test signs in a Facebook player with one friend, opens Profile, clicks FBLogin, and waits until ProfilePanel/Container/NoFriends exists and LoaderShown is false. Behind this, BackendHelper has to cope with JSON.Parse yielding null: it substitutes an empty object and always disposes the www even if the callback throws. FBHelper must also clear fetchingData when there are no friends, otherwise the loader stays up.

The new test pins down two outcomes: the no-friends view appears and the loader disappears. Dispose adds a third, that none of this logs an exception. Reaching that state without any errors is the real guarantee. The FriendProgress change, which shows a friend whose picture isn't downloaded yet without it, is covered by the existing friend-progress test rather than a new one.